In the guild panel's member list, clicking another member's row does nothing. The leader cannot see a member's card, promote a plain member to a post, demote a post holder, or expel anyone. The rows also show little beyond the role id, with no name and no level. Clicking a row should open the member menu with only the choices the viewer's guild powers allow, and each choice should act on that member. The list should then refresh: a new post shows on the row, and an expelled member leaves the count. Without this, a guild cannot be run from the client.

Right now the proxy fills each member row from the stored member info, but it builds a bare RolePublicInfo with only nRoleID set and passes an empty string as the level. So a row cannot show the member's name even when the server has sent the member's general info. The member list raises Action_SelectMember when a row is clicked, and the member menu panel raises Action_Exit and Action_Interactive. As far as I can tell, nothing in the proxy listens to any of these, which is why a click leads nowhere. That still needs a check against the rest of the project.

I will do the wiring in the GuildProxy constructor, next to the facility page's Action_Up and Action_Speed subscriptions, so all of the guild panel's event handling lives in one place. The exit event simply destroys the MemberMenu panel. Action_Interactive only carries the chosen type and a position, not which member it concerns. So the proxy has to remember the member whose menu it opened, and the request coroutine reads that member back. An alternative would be to pass the index through the menu, but the menu's event signature doesn't allow for it, and a stored field is simpler.

The menu's contents depend on two things: the target's post and the viewer's powers. Viewing the member's info is always offered. Promotion or demotion is offered only when the target is neither GUILD_POST_LEADER nor GUILDPOST_CHAIRMAN and the viewer has enmGuildPowerType_SetPost. A member with enmGuildPostType_None gets Promotion; anyone else gets Demotion. Expelling requires the fire power. An index outside m_Members is ignored rather than thrown on. I still need to check that the viewer's own row doesn't get a menu against himself.

For the requests, promotion and demotion send a set-post request whose role list holds only the selected member, then reload the member list so the new post shows. Expelling sends an exit-guild request for that role with the by-force exit type, and the member count drops after the reply. Fixing the row fill means using genInfo.stRolePublicInfo when it is present, falling back to the bare id when it isn't, and showing nLevel as the level. The menu opens at the click's screen position. That probably needs the 2D UI root to carry a real UIRoot so panels beneath it can find their virtual screen, so UIManager's Awake should add one when it creates root2d.

The test should run the whole path through the real client against the test server. In an earlier session, the leader creates "Crew" and takes the mate in directly. Then he logs in, opens the guild from the menu bar, and waits for "2/30". He finds the mate's row by its name label. The first menu should read Profile, Promote and Expel. Promote should send a set-post request whose roleList is exactly the mate's id, and the row should return to the "leftbg" sprite once the list reloads. The second menu should read Profile, Demote and Expel. Expel should bring the count to "1/30" and send an exit request with the mate's role id and enmExitType_ByForce.

For the helpers, opening the menu destroys any earlier MemberMenu panel first, so the wait only matches a freshly built menu. The menu's choices are read from the "value" labels of its active rows. To find a row, I locate the label with the given text, climb from it to the list's direct child, and return that row only if it is active. The mate's session leaves in a finally block so a failure doesn't leave him connected.